Rename-validation listeners get the filenames swapped. DoEvent_EventHandler_OnRenamed_Validate hands the old name in the slot the delegate calls newFilename, and the new name in the old slot. Validators therefore judge the wrong name. Listeners should receive the new name as new and the old name as old.

DoEvent_EventHandler_OnRenamed_Validate takes (watchItem, newFilename, oldFilename), and so does the EventHandlerRenamedEvent delegate. It walks the invocation list of mEvent_EventHandler_OnRenamed_Validate and ANDs each listener's result into bResult. In that loop it calls e(watchItem, oldFilename, newFilename), which reverses the two names. The doc comment even admits the swap as known behaviour. Nothing needs to change in the signatures. The fix is to pass the arguments in the declared order and rewrite the summary to say so.

The alternative is to keep the swap and ask every listener to compensate. That would lock in a trap for anyone writing a new validator, so I'm not doing it. Existing handlers may already work around the swap, though. I still need to search the subscribers to mEvent_EventHandler_OnRenamed_Validate and any callers of this method for code that reads the parameters backwards, and fix those too. A test should register a handler that records what it receives, raise a rename from "a" to "b", and assert that it sees new = "b" and old = "a". A second test should check that one handler returning false still makes the method return false.